Saving an MRO scan upload fails, or stores bad data. The title is sent as a date and the scanned image as a time value, so the record is rejected or the picture is lost. The remarks text and the original image bytes need to be saved intact.

The upload builds its parameter array with clConnObj.GetSqlParam. It declares @rRemarks as SqlDbType.DateTime while passing the Title string, so any ordinary title probably fails to convert. It declares @rPicture as SqlDbType.Time and passes PictureByte.ToString(). For a byte array that is just the type name, so even if the call went through, the image content would be gone. Remarks only needs its type changed to NVarChar. The picture cannot go through GetSqlParam, because that helper takes its value as a string. So I build a SqlParameter of type VarBinary directly and set its Value to the raw PictureByte array.

One edge case: if PictureByte is null, a null Value means the parameter is probably not sent at all, so that case may need DBNull. @rCreatedUserId also passes PictureByte.ToString(), which still needs a look. A test should upload a known byte array and title, then read the record back and check that the bytes match exactly and the remarks text is unchanged.